Tests that begin a fresh game each set up their own "new player". They reset the engine and prefs, then zero whichever DEF fields they think matter. Some miss fields, so a leftover from an earlier test leaks in, and the start-up flow differs from a real first launch. Separately, a tap that reaches no component only logs to stderr and the test carries on. We want one faithful first start on a new device, and tests that fail loudly when a tap does nothing.

Right now TutorialJobTests and SaveJobTests each call Engine.Reset, PlayerPrefs.DeleteAll and Scenes.Start themselves, with hand-picked resets such as DEF.gPlayCount = 0 or gRankingID cleared. That is a guess at what a new player looks like, and any DEF field a prior test changed survives. Instead of adding more fields to those lists, I'll take a snapshot with DEF.getSaveData in a module initializer, before any test runs. A new game can then restore it with DEF.LOAD_DATA, which covers every field at once. The gLoadBlock and gSaveBlock flags on RootInit have to be cleared too, since a previous test may have left them set. I also have to touch Server first so the host is up. With a true first start, the story now probably asks whether to play the story or restore the event version, so the tutorial test has to tap OnClick_StartStory.

Play.Tap currently goes through the command line, which swallows a failed tap. I'll make Program.Tap return a bool, assert on it, and then run one Engine.FixedStep, so a wrong path fails the test with that path and method named. Tests should show that a new game starts from the snapshot whatever state came before. The dimension test's waits probably need more time now that an owned relic fills its gauge first.